In the report designer's control code, locals carry generic names like `str`. One holds a PDF font name that is matched against the registered fonts. Another holds the design control's trimmed, upper-cased text. Readers have to trace each use to see what the variable means. The locals should be renamed to say what they hold, in line with similar renames across the report code, with no change in behaviour.

Two methods in this file use a local called `str`. In the font lookup, `str` first gets the name from `ReportHelper.GetPdfFontNameFromUserSettings()`. It is then overwritten with the first registered font that matches it case-insensitively, which can be null. If that is not empty it goes into `mPdfFontName` and the method returns. In `mDesignControl_DoubleClick`, `str` is the trimmed, upper-cased design text, checked for being non-empty and for starting with "{" and ending with "}". The name says nothing in either place. That is worse in the font case, where the same variable holds first the requested name and then the matched name. I'll use `fontName` and `designText`. The same kind of rename is going on elsewhere in the report code, for example `groupNumber`, `sql` and `result`.

This is a rename only. Every read and write of each local has to change, including the one inside the `FirstOrDefault` lambda, which captures the variable. Missing one there would either fail to compile or quietly bind to something else. I'm keeping the reuse of one variable for both the requested and the matched font name rather than splitting it, because the point is readability and not restructuring. The `isField` result in the double-click handler is still unused, and I'm not changing that here. No new test is needed. The code should build, and existing behaviour should stay the same: "arial" resolves to the registered "Arial", and an unmatched name falls through as before.